The service helper code opens the service's registry key to read its executable path and creates a service controller to start the service during install. Neither handle is ever released, so each lookup or install leaves an OS handle open until garbage collection runs. In a long-running control panel process this leaks handles. Both should be released as soon as the work is done.

The path lookup opens a RegistryKey under LocalMachine for SYSTEM\CurrentControlSet\Services\{serviceName}, returns false with exePath null when it is missing, and otherwise reads ImagePath with the quotes stripped. Install builds a ServiceController, calls Start, and waits up to three minutes for Running. Both RegistryKey and ServiceController are IDisposable and hold native handles. Nothing disposes them, so the handles stay open until finalization. If WaitForStatus times out and throws, or the GetValue cast or Replace fails on a null or non-string ImagePath, that is not handled either. The plan is to wrap each in a using block. A using on a null registry key is fine, because Dispose is only called when the reference is non-null. So the null check can stay inside the block and the early return still works.

A try/finally would also work, but using is shorter and covers the exception paths the same way. Behavior must stay the same: same return values, same exePath results, same start-and-wait sequence and log messages. Other places in the project that open registry keys or service controllers probably need the same treatment and need a look. A test should confirm that a missing service still returns false with exePath null and that an existing service returns its unquoted path.